The unused-variable check never reports a variable that is declared and then not used. Today, a name that appears in a DECLARE is not treated as a declaration at all. So "DECLARE @x INT" with no later reference passes silently. A form such as "DECLARE @a AS INT" can even mark @a as read. Locally declared variables should be reported as unused in the same way as loop variables and procedure parameters, reported at their first occurrence. Assignments through SET and SELECT should keep their present meaning.

Today only two kinds of name become candidates: loop declarations, and parameters in the definition header. Those go into declared, keyed by text, and the first token is kept as the reported position. A variable met right after DECLARE, or after a comma in a statement that contains a DECLARE, follows the same path as a SET or SELECT assignment. It is added to assignedInDeclare, and to used when the next token is two characters long. It is never put into declared, so it can never be reported. The two-character test is meant for "+=" and similar operators, but it also fires on "AS" in "DECLARE @a AS INT", which wrongly counts @a as read.

The fix I want treats insideDeclare as a declaration. It registers the token in declared unless the name is already there, exactly as the loop and parameter branch does, and it skips the assignment handling. Only when the token is not inside a declare does the simpleAssign branch run, with its read-on-compound-operator rule unchanged. Checking insideDeclare first matters. "DECLARE @x INT = 5" has "=" after the type, not the name, so simpleAssign is false for @x and it becomes a candidate whatever the order of the checks. A later "SET @x = 1" still reaches simpleAssign and still feeds assignedInDeclare.

Since a declaration no longer feeds assignedInDeclare, the Issue-versus-Style split for unused items probably changes for declared-and-initialised variables. That needs a look. insideDeclare also accepts a comma-preceded name anywhere after a DECLARE in the same statement, so I should check that this does not capture names in other clauses. Tests should cover these cases. "DECLARE @x INT" unused is reported at the @x token. "DECLARE @a AS INT" unused is reported. "DECLARE @a INT, @b INT" with only @a read reports @b. A declared variable that is later read is not reported.